When the main menu closes and saves its settings to the registry, the chosen user information is not kept. The UserInfoID value under PrtOpt is written with the prefecture code instead of the user information ID, so on the next start the program reads back whatever prefecture was selected and not the user information the operator picked. Closing should write the selected user information back unchanged, the same way the saved connection string is, so the choice survives a restart.

In frmMainMenu, RegWrite stores the print options under gRegKeyBase & "\PrtOpt\". The UserInfoID entry is set from gPrtOption.lngPrefCD, which is the same field that the PrefCD entry just above it uses. This looks like a copy-and-paste slip. Every close overwrites the saved user information with the prefecture code. Whatever user information was loaded at start is thrown away, and the next start probably loads the wrong record, or none. The fix is to write gPrtOption.lngUserInfoID for that key. The load side probably already reads UserInfoID into lngUserInfoID, but I still need to check that in gLoadReg so the round trip actually closes.

The test to extend is the one that already calls RegWrite through reflection on a frmMainMenu and checks that DBConStr and UpdateSite are written back. I'll widen it into a general "settings written back" check and rename it to match. Before gLoadReg, it puts 7 into PrtOpt\UserInfoID. After RegWrite, it asserts that the value read back is still 7. I compare with CStr because Registry.GetValue returns an Object, and the type stored for a Long may not compare equal to a literal. The value 7 has to differ from the PrefCD the test leaves behind, otherwise the old bug would pass. That depends on what gLoadReg reads for PrefCD, which is probably a default like 0.

At the end the test sets UserInfoID back to 0 so later tests that share the registry key don't inherit 7. The cleanup only runs if the assertions pass. That's acceptable here, but it's worth keeping in mind.